The sample app's demo setup registers a document condition for invoices, but it has no printable layouts for invoices or payment receipts. Opening either record type in the demo therefore gives nothing meaningful to print. We need a proper invoice document and a payment receipt document for the sample. The invoice should show a customer box, invoice details, a line-item table, totals and signature lines. The receipt should show the payment details and an acknowledgement sentence. Separately, the seeded advance payment is a fixed amount, so the customer it is meant for does not reliably end up with a negative balance. That should be fixed.

Right now `OrnekDavranis.Kur` chains `Demo`, a `BelgeKosulu` for "fatura" that hides the document when `durum` is "iptal", a default for `garanti`, and the `borclular` report. The condition is there, but no document renderer is registered for "fatura", and none for "makbuz". The sample shows when an invoice may be printed but never what it prints. I want to register two renderers with `.Belge(...)`. It probably takes a delegate of shape (object, Kayit, Uygulama), since the writer comes in as `object` and I cast it to `BelgeYazici`. That is why I bring in the `ALMERO.Belge` namespace.

For the invoice I build two side-by-side boxes with `Kutular("Sayın", "Fatura bilgileri")`. The left box holds the customer, looked up through `app.Bul("musteri", f.Tam("musteri"))`. If that lookup returns null the box stays empty and nothing throws. The tax id depends on customer type: `vkn` for "kurumsal", otherwise `tckn`. The right box lists number, date, due date and status. Line items come from `app.Kalemler("fatura", f.Id)`. Unit price and total go through `Tr.ParaBicim` using the currency symbol of the invoice's `toplam` field. That keeps a foreign-currency invoice from printing its lines in the wrong symbol. After the table come the totals, the optional `aciklama` when it is not null, and signatures.

The receipt is simpler. It is a definition table of six `odeme` fields, labelled with each field's `Etiket`, followed by a sentence quoting the amount and two signature slots.

Every displayed value goes through one helper, `Deger`. It formats with `Alan.Goster`, so enums, references and money render as they do elsewhere in the UI. It also escapes with `BelgeBicim.Kacis`, because the writer's paragraphs accept `**bold**` markup and a customer name or note containing markup characters must not change the layout. Empty results become "—" so tables have no blank cells. The one exception is the line-item money columns, which I format directly from `k["birim_fiyat"]` and `k["tutar"]` so I can apply the invoice's symbol. Those are numbers and need no escaping. I also reuse the built-in field formatting instead of hand-formatting dates and money, so the print matches the screen.

The seed data has a separate problem. The advance payment for `musteriler[1]` is a fixed 2500, and `bakiye[avans]` drops by that amount. The comment promises this customer ends up owed money, a negative balance. But if their accumulated invoice balance is over 2500, they stay positive. The fix is to pay the current balance plus 2500. The balance then always lands at exactly -2500, and the payment row's `tutar` matches what is subtracted.

To test: render the seeded invoice and receipt and check that the customer and totals appear. Check that a note containing `**` comes out escaped. Check that an invoice whose customer lookup fails still renders. After seeding, the advance customer's `bakiye` should be -2500 and should not appear in `Borclular`. I should also confirm that `Alanlar` contains every field name used here. The lookup is by key, so a missing name probably throws rather than printing a dash.